Two chunk-content problems need fixing. When a prefab is instantiated without considering the parent's scale, the copy ends up with the square of the prefab's scale instead of the prefab's own scale. For example, a prefab scaled 2 produces copies scaled 4. Combining a chunk's static meshes also fails in two cases. The first is a disabled mesh renderer inside the chunk. The second is a renderer whose second material slot is empty. Both should be handled: a disabled renderer should be left untouched, and an empty slot should leave its submesh out of the combined mesh. Tests should cover each case.

In ChunkContentPrefabInstantiator, the new object's local scale is set to the instantiator's lossy scale only when considerParentScale is true. Otherwise it keeps whatever scale Instantiate gave it, which is probably the prefab's own scale. The next step multiplies in prefab.transform.lossyScale, so the prefab's scale is applied twice. The smallest fix is an else branch that resets the local scale to Vector3.one before the multiplication. Both paths then start from a known base. In the existing instantiator test I give p[0] a scale of 2 and assert that copies[0] has a lossyScale.x of 2, not 4. The comment there should say plainly that the copy keeps the prefab's scale, not its square.

In Chunk, the material pass only collects materials from renderers that are active and enabled. The combine passes only check the static tag and a null first material. A disabled renderer therefore reaches the material-name lookup while its material is missing from the map, and that probably throws. I could make the material pass looser, but a disabled renderer draws nothing, and merging it would make hidden geometry visible. Skipping it in both combine loops, the chunk's own and the one for outside copies, keeps the two passes consistent and leaves that object as it is.

In the multi-material branch, a null material in a later slot is read at material.name. For that slot I skip the submesh but still advance submeshIndex, so the remaining slots keep lining up with their submeshes. Each one-submesh copy made with Instantiate is only needed until the combine. I collect the copies in a list so they can be released afterwards, rather than left behind as stray mesh assets. The stale comments describing the throws have to go as well.

The combine test gains two parts. The first is a disabled "Hidden" renderer; its MeshRenderer must still exist after combining. The second is a "Grass" part at 6 with a second, null slot over a mesh that has a second submesh. The Grass vertex x-values should then include only that part's first-submesh vertices, 6, 6 and 7, between the chunk's own grass and the outside copy. Any stray vertices from the second submesh would show up in that sequence.